The view model base classes no longer compile: their property setters call change hooks such as OnRequestedOnChanging and OnApprovedOnChanged, but no declaration of these hooks exists. The solution needs to build again, and the properties must behave as before.

The setters of RequestedOn, RequestedInterval, NewInterval, ApprovedOn, ExtendedBy and ApprovedExtendedBy probably call Changing and Changed hooks in the usual generated style, with the value passed by ref. A partial method has to be declared somewhere in the class, or every call to it fails to resolve. So I declare each hook in this part of the class. Each one must be void, take no access modifier, and match the setter's parameter exactly, for example ref DateTime? or ref int?. With no implementing part, the compiler drops the calls, so the setters keep their current behaviour. The same gap probably exists in the sibling view models, and each needs only the hooks its own setters call.

I prefer plain declarations to deleting the calls. That way a later partial file can still add validation or coercion in a Changing hook. Before adding each declaration I still need to check that no other part of the class already declares the same hook, because two defining declarations of one partial method will not compile. I also have to match nullability and the type exactly, DateTime? versus DateTime and Int32 versus int?, or the declaration will not bind to the call. A test should show that the project builds, and that setting each of these properties still stores the value and raises the property-changed notification.